Syllables parsed by the second glyph set can't be turned back into their text form. Parsing a body, tail and tone digit and then printing the result should give back the exact input string, so parsed syllables can be shown or written out again.

The current test for the second set checks that parsing body 15, tail 48 and tone "1" gives the expected low 16 bits of the raw value, Syllable(15, 48, 0). Nothing checks the way back. The syllable type behind this set probably relies on a default ToString, which doesn't rebuild the text. I plan to override ToString on the syllable class. It joins the body, then the tail, then the tone digit as GetHeadIndex() + 1, because tone "1" parses to head index 0. Body and tail values that equal the placeholder string from StringResolver are left out, so empty slots add nothing to the text.

In the test, I'll build the input string once and assert that ParseSyllable(text).ToString() returns it unchanged. This pins the order of the parts, the tone offset and the skipping of placeholders. The syllabic case, where the body index is the last entry and the tail holds a body string, isn't round-tripped here, and I'll leave it that way for now.